The speaker connection file loader no longer fits the shared base it extends. The base class and the curve data header are being reorganised so their names say what they do: the header names its version field after the file version, and the step that reads the equaliser curve values is no longer called "validate". The loader must keep reading all three header formats and keep rejecting files with an unknown header.

Right now SpeakerConnectionFile derives from DefaultValues and overrides ParseData and ValidateData. It also sets FormatVersion on the data it parses. ParseData reads the first line. A line without the expected prefix becomes format -1, and the line itself is the channel count. The header for string 1028 gives version 0 and the one for 5743 gives version 1, each with the count on the next line. Anything else throws an IOException. ValidateData is misnamed: it takes the reader, calls the base, then throws an ArgumentException if the data is not a ChannelConnectionData. So the base probably reads curve values, which is what the new name ReadCurveValues says. The shared EqCurveData header now has a FileVersion field, and the formatter lookup elsewhere now calls InstanceProvider.GetInstance(). So this class has to follow the new base name, ParseCurveData, ReadCurveValues and FileVersion, or it will stop compiling.

I could keep the old method names as thin forwarders. But overrides must match the base signatures, and two names for one step would only confuse later readers, so I rename outright. The header branches and the exceptions stay exactly as they are. Any other subclasses of the old base probably need the same renames, and I still need to check them. Tests should load one file in each of the three header forms and check FileVersion and ChannelCount. They should also check that an unknown prefixed header still throws IOException, and that passing plain EqCurveData to ReadCurveValues still raises ArgumentException.